The paddle and ball scripts spell their movement vector "direcation" everywhere, including the private field on player1. The misspelling makes the code harder to read and search. Please rename it to the correct spelling across all these scripts without changing how any paddle or the ball behaves.

In player1 the private Vector2 field is set in Update from W or UpArrow (up), S or DownArrow (down), or otherwise zero. FixedUpdate then calls rb.AddForce on it scaled by speed whenever its sqrMagnitude is non-zero. The same misspelled name appears in play2col, player2, playpaddle, ball and compaddle. In some of those it is a field, in others a local Vector3 or Vector2. This is purely a naming fix, so I rename identifiers only and keep every condition, key binding and formula as it is.

The subtle spot is player2 and playpaddle. Their Update declares locals with the same name that shadow the field. So the field is never assigned there, and FixedUpdate probably never adds force. Renaming both the locals and the field together keeps that shadowing exactly as it is. The shared-key oddities noted in comments also stay untouched. There is no behaviour to test beyond a clean compile and a quick playtest confirming the paddles move as before.